The charged wand shot overcharges mana. After a short press that fires only a regular shot, the mana gathered during that brief hold is not cleared. The next full charge then also pays for the earlier hold. A full charge should cost only its own charge.

In SCRIPT_WEAPON_WAND, the branch where loading is below 1.5 and the button has been pressed starts MainFunction for a plain shot and clears hasPressedButton. It leaves tempLoadingMana untouched. The mana built up during that short hold probably stays in tempLoadingMana and is charged again when the next charge completes, so the player pays twice. The cleanest fix is to zero tempLoadingMana in that branch, before MainFunction is started. The regular shot has abandoned the charge at that point, so stale state should not survive it. Resetting at the start of the next charge would also work, but it would leave the stale value sitting there until then, and other code that reads tempLoadingMana still needs a look.

In WeaponTests I extend the existing orb scenario, which already fires a charged shot and regular shots. I record P.mana, hold Mouse0 for two seconds, release, wait a second, and assert that mana dropped by between 3.3 and 3.5. That range pins down the cost of a single charge, not the charge plus carry-over. This extra charged shot lands one more hit on line[0], so the later count assertion goes from 2 to 3. The zero-mana shot still has to leave mana at 0 and spawn no orb.